Spider has two bugs. When a two-deck game is dealt, both decks can come out in the same order, so the cards arrive in duplicate pairs. Undo can also fail to restore the board correctly after twelve cards are moved onto a single card and complete a full set. Deals should be properly random and undo should be reliable.

When dealing, the loop shuffles each of the two decks with Environment.TickCount. Both calls happen within the same tick. If Deck seeds its random generator only from that value, the two decks end up identically ordered. My fix is to offset the seed by the loop index. That keeps the deal reproducible per tick but makes the two decks differ. Sharing one Random across both decks would also work, but it means changing how Deck is called, so the offset is the smaller step.

In the move path, the loop that decides fullUndoState walks the links on the destination stack. When the destination holds exactly one card, there are no links to count, so a move of Card.AllRanks.Count - 1 cards that finishes a set gets missed. I'll check that case explicitly after the loop. A test should pin down both things: two-deck deals must differ, and undo must correctly restore a twelve-card move onto a lone king.